The relative strength wrapper's shorter overload passes enuUnitType.Percent to indRelativeStrength. The related code is moving to the prefixed enum member names, and this call site still uses the old short name. It needs to pass the enuUnitType.enuUnitReturn member so it follows the same naming.

The shorter overload of the relative strength wrapper calls moIndicators.indRelativeStrength with a fixed unit, currently written as enuUnitType.Percent. The reference series comes from GetClose(sRefSymbol) on every call. The longer overload passes its nUnit argument through unchanged, and its comment says the shorter overload always uses enuUnitType.Percent. The stop classes are being moved to the prefixed enum member names, such as enuPriceUnit.enuPriceUnitPercent and enuStops.enuStopPositionTrailing. This module still uses a short member name, so the fixed unit becomes enuUnitType.enuUnitReturn.

I have to update the comment in the longer overload in the same edit. It names that fixed value, and leaving it would misstate what the shorter overload does. I am only swapping the member name, and the arguments and their order stay as they are. One thing I cannot settle from the name alone is whether enuUnitReturn carries the same underlying value as Percent. I still need to check the enum definition and confirm which unit indRelativeStrength expects there. A test should call the shorter overload and compare its output with the longer overload given enuUnitType.enuUnitReturn, using the same data, periods and reference symbol.